The monthly income window is titled "Weekly Income", and its month total comes out too high. The order-type records already hold the month's running figures, yet they are added into the total again every day. The window needs the right title and totals.

The form is named Month_Income but its Text says "Weekly Income", so I am fixing the title to "Monthly Income". The real bug is in the fold. Each day, every payment method of each order-type record is passed through getAllOrdertypeTotal together with the current monthTotal[0] field, and the result is stored back. The records already hold the month so far, so carrying monthTotal[0] over from the previous day counts earlier days again.

I could subtract the previous day's figures instead, but rebuilding is simpler. I will assign a fresh EachPayTypeRecDef to monthTotal[0] before the fold, so each pass starts from zero. This probably relies on new EachPayTypeRecDef() starting every payment field at zero, which I still need to check. The other income view folds eachDayTotal[dateIndex] the same way, so it gets the same reset with a new PayTotalRecDef. A test should run a month with orders on several days and check that the total equals the sum of the records, not a repeated sum.